On the talent top screen, after renaming a unit (which rebuilds the unit list), the left and right arrows no longer page one unit at a time. They should move exactly one page each way, as before the edit, so players are not thrown to the wrong unit.

When InitData or ResetData drops views, DataViewListScrollComponent puts them back in its pool. TakeView then hands out the last pooled view first, so a rebuild with the same number of items reuses the views in reverse. The scroll content probably still holds those GameObjects in their old sibling order, so the view for the first item is now the one that was last. Arrow paging likely relies on that order, which would explain why it misbehaves after the rename. I am changing TakeView to take from the front of the pool, so views are reused in the order they were released. When the count is unchanged, each view stays in its original position. The class summary and the TakeView comment also need updating to say this.

I could instead re-sort siblings after every InitData, but fixing the reuse order is simpler and keeps the pool predictable. I will still check other callers for any that depend on the old last-in order. The test should rename the unit, tap RightButton and expect txtPageNo to read "2/3", then tap LeftButton and expect "1/3".